After a level is won, the "highest level completed" record should be that level's number, and it should never go down. Today the record is set from the scene index instead, so it can be wrong. Replaying an earlier level can also lower it. Progress tracking and unlocking depend on this value.

In the gameWon branch of the GUI code, levelMAXDone is written with Application.loadedLevel every GUI frame while the win screen shows. That value is a scene index, not the game level. The rest of this block already uses _postScore.currentLevel and totaleLivelli for level numbers, so probably every level is played in the same scene, and the stored number does not follow the player's real progress. It is also written unconditionally, so beating level 1 after level 3 would lower the record.

I'll write _postScore.currentLevel only when it is greater than the stored levelMAXDone. Writing it every frame is still fine because the comparison makes repeat writes harmless. The tests should check the value after each win: 2 after winning the second level, and 3 after the next board is cleared. I'd also like a case where replaying a lower level leaves the maximum as it is.